The API request filter does not look at the AuthenticationKey header a caller sends, so a request without it or with the wrong value is not refused. Requests should be turned away unless they carry the expected key, and the existing controller tests should keep reaching their endpoints.

Today `DecryptAPIRequest` sets `_AuthenticationKey` from a member named `AuthenticationKey`, not from the incoming request. Its null check, which logs "1: Header not Found", therefore never depends on what the client sent. I am changing it to read `context.HttpContext.Request.Headers["AuthenticationKey"]` and cast it to string, so a missing header really arrives as null. I am keeping the existing branches and their error codes rather than adding a second check in each controller. The filter already owns the OrgId and RoleId header handling, so the key belongs there too.

Once the filter reads the header, every integration test that posts through it has to send the key. Otherwise those tests fail for a reason unrelated to what they test. In this file that means the anonymous BindEmployeeDetails call and the signed-in call with a bearer token. The other controller and web test helpers need the same header added alongside OrgId. The unit tests for the filter should pin down a 401 result: code 22 with "Header not Found" when the header is absent, and code 11 with "Header not valid" when it carries another value.